The bolt results code splits its data types into nodal displacements, bolt element results and bolt interface element results, but it marks where each range starts and ends with older bolt-specific boundary markers. The beams, forepoles and piles results are moving to boundaries expressed as category totals. Bolts should follow the same scheme. Reading, comparing, min/max statistics, derived-value computation and value lookup for bolts must keep sending every data type to the same storage and slot as today. A mismatch would silently show the wrong quantity or no value in contours and charts.

Today the bolt results class decides where a data type lives by comparing it against markers in ResultsBoltsMetaData.BOLT_DATA_TYPES. Anything below FIRST_ELEMENT_DATA_TYPE is a nodal displacement held as a vector. Anything below FIRST_INTERFACE_ELEMENT_DATA_TYPE indexes _elementResults by subtracting FIRST_ELEMENT_DATA_TYPE. Anything below NUM_DATA_TYPES indexes _interfaceElementResults by subtracting FIRST_INTERFACE_ELEMENT_DATA_TYPE. The same markers appear in the dataset comparison, the text and binary readers, computeAllNonReadDataTypes, computeNonReadDataType, the min/max statistics routine, the visual-types loop and getBoltValue.

The enum is being reshaped to match the beams side, which now splits on TOTAL_BEAM_NODE_TYPES, TOTAL_BEAM_ONLY_TYPES and TOTAL_BEAM_AND_INTERFACE_TYPES. For bolts the matching names are TOTAL_BOLT_NODE_TYPES, TOTAL_BOLT_ONLY_TYPES and TOTAL_BOLT_AND_INTERFACE_TYPES. Each should sit where the old marker sat: the node total where the first element type began, the bolt-only total where the first interface type began, and the combined total where NUM_DATA_TYPES ended. If that holds, the swap is mechanical. Every comparison keeps its exact form, whether strict less-than or less-than-or-equal, and every offset subtraction keeps its shape. I will swap every use in this class, and not add a second set of markers that could drift from the first. The old markers may then have no users left here; whether they are still needed elsewhere needs a look.

The edges depend on those totals lining up exactly. The first element type must give index 0 into _elementResults, and the first interface type must give index 0 into _interfaceElementResults. The comparison branch bounds the element range by TOTAL_BOLT_NODE_TYPES plus _elementResults.Length and the interface range by TOTAL_BOLT_ONLY_TYPES plus _interfaceElementResults.Length. If a total were off by one, a type would fall into the wrong branch or index past the array. The interface reader starts its loop at the bolt-only total and offsets BOLT_INTERFACE_FILE_RESULTS_ORDER by the same value, so that table must still start at the first interface type. The text reader starts its loop at the node total but indexes BOLT_FILE_RESULTS_ORDER directly by the loop counter, and subtracts the node total only for the token and the _elementResults index.

Some literals stay hard-coded. computeAllNonReadDataTypes starts its loops at 8 and 17, and both interface readers stop at 17. These only stay right if the new totals keep the old numbering, so I need to check them against the enum values. The comments near the readers still refer to FIRST_ELEMENT_DATA_TYPE and FIRST_INTERFACE_ELEMENT_DATA_TYPE and probably want updating so they describe the current bounds.

Beyond this class, the bolt metadata enum itself has to define the three totals. Any other consumer of the old bolt markers, such as charting, legends or data-type labelling, probably needs the same change. The beams results class is getting the matching treatment, and its element array sizing also now measures from the node total.

A test should pin the routing for every bolt data type. For each value below the combined total, getBoltValue should read the same collection and index as before, and ComputeMinMaxValue should fill statistics from the right storage. That matters most at the boundaries: the last displacement type, the first element type, the first interface type and the last interface type. A round trip through the text and binary interface readers should put each file column into the same _interfaceElementResults slot as before. Two identical result sets should compare as having all data points, and removing one element ID should make the comparison report missing points.